Saving the version record leaks database objects. The method builds an SQLite data adapter plus its select, insert and update commands on the shared project connection, fills a DataSet, writes the version into a row and calls Update. None of those objects is ever disposed. When the fill or update throws, for example because Rows[0] does not exist on an empty table while isNewRecord is false, they are simply abandoned. The adapter and its commands should always be released, whether the save succeeds or throws, and the method's result and exceptions should stay as they are.

Right now the method creates a SQLiteDataAdapter and assigns it three SQLiteCommand objects, all bound to Client.App.ConnectionProject. It fills a DataSet and either adds a new row or takes Rows[0]. It sets the version column, calls Update and returns true. Nothing is disposed. On the normal path the commands stay alive until finalization. On the failure paths, such as an empty table with isNewRecord false or a failing query, the exception escapes and the objects are orphaned. The connection is shared, so I want the command objects released promptly instead of piling up. Other data-access code in the project is getting the same treatment, with dispose calls moved into finally blocks.

I will put the whole body, from creating the DataSet to the return, inside a try. The finally block disposes SelectCommand, InsertCommand and UpdateCommand, then the adapter. I considered a using block on the adapter. But disposing a DbDataAdapter probably does not dispose the commands attached to it, and that needs a check. Explicit calls in the finally leave no doubt. I do not dispose the connection, because it belongs to the application and other callers use it. I am not changing the behaviour either. The method still returns true on success, and it still lets exceptions propagate, including the Rows[0] failure the comment describes. The try has no catch, so callers see the same exceptions as before. The commands are all assigned before the try, so none of them is null when the finally runs.

A test should cover three cases. On success the method returns true and the stored version matches. With isNewRecord false against an empty table it still throws. After either outcome the shared connection is still open and can be used for another query.